The loading screen class labels its three coroutine sections with a region name that says they are credits coroutines. They actually drive the loading screen: the scene-change wait, the progress bar and the loading text. The labels should describe what the code does, so readers and editor outlines aren't misled.

UILoadingScreen has three separate region blocks around WaitForLoadingScreen, the bar-filling coroutine and LoadingText. All three carry the same label, CreditsCoroutines. It probably came over from a credits screen and was never renamed. None of these coroutines has anything to do with credits. One waits a fixed 6 seconds before the scene change, one steps the bar width toward full, and one animates the text. A folded outline in the IDE therefore suggests credits logic lives here, which is confusing.

I'll rename each region to LoadingCoroutines and keep the three blocks separate. Merging them would be a bigger edit than the mislabel needs. Region names are preprocessor-only and have no effect on compilation or behaviour, so the matching endregion lines stay as they are and nothing else in the project depends on the label. There is no behaviour to test. It only needs a successful compile.